When `-updateconnectionfile` runs and the server rejects the update, for example because the admin password is wrong, the tool gives no sign that anything went wrong. It should report the failure with the error code and messages and exit non-zero, so that scripts and deploy runs notice.

In the connection-file update path, the API code calls `dp_wwconnectionfileinternal(...).execute(...)` and receives `AV122Result`. It then ignores `AV122Result.gxTpr_Status`, so a failed login or any other error returned in that status is silently dropped. I want to check `gxTpr_Status.gxTpr_Code != 0` and, when it is set, emit three status messages: "Error updating connection file", then "Error code:" followed by the code, then "Error messages:" followed by the errors serialized as JSON. There are two parallel copies of this API class, and both need the same check. Whether these status messages also drive the exit code of 1 probably still needs a look in the tool's runner.

The test should reuse the existing folder with a wrong `-admin_pass` and try to add a `salesapp` connection. It should assert that the exit code is 1, that the output contains the three-line error prefix ending in `["Login failed`, and that `connection.gam` still has no `salesapp` entry.